The scanning code stops compiling or becomes ambiguous when bare `Properties` can resolve to more than one type, WIA's and another namespace's. Make the WIA property collections unambiguous. Also let callers build scan dialog parameters and scanner selection results without always passing OCR settings.

Right now `ScanningProgressDialogParameters` and `ScannerViewModel` use the bare name `Properties` for the WIA item and device property collections. Once another `Properties` type is in scope through the usings, probably a project `Properties` namespace or something another change brings in, the compiler either rejects the name or may pick the wrong type. I'll spell it as `WIA.Properties` in the constructor parameters, the `ItemProperties` and `DeviceProperties` getters, and the view model's matching properties. That's safer than an alias or dropping a using, because the WIA meaning stays visible where these live COM references are stored. Other files that use bare `Properties` for WIA still need a look.

While I'm changing these signatures, I'll give `shouldRecognizeText` a default of false and the language list a default of null. I'll do the same in `SelectScannerResult`, so scan paths without OCR don't have to pass placeholders. Consumers of `RecognizeTextLanguages` and `SelectedOcrLanguages` then have to handle null. A test should build both types with only the required arguments and check that OCR is off and the languages are null.